When a player wins an arena (PvP) battle, they always get the base 20 points, even though the shipped event schedule has a point campaign running that should multiply PvP point gains by 1.5. A win should award 30 points during that campaign. The result screen and the arena top labels should show the boosted total, so that scheduled point campaigns actually take effect for players.

Today the arena win test expects the account's u_pvp.pvp_point to rise by exactly 20. It also expects totalFloorPointLabel and arenaPointValueLabel on the arena top to show that +20 total once the count-up finishes. The server side probably adds the flat win reward and never consults the active point campaign in the schedule, so the 1.5 multiplier never applies. The fix belongs where the win reward is computed. It should look up the campaign active at battle time and scale the 20 points by its rate. The rounding rule needs a decision, though 20 × 1.5 is exact. When no campaign is active the rate should stay 1.

The test then pins the shipped schedule's behaviour. The win should add 30 to pvp_point, and both labels should show points + 30. The win_count increment stays at +1, and the victory texture check does not change. I'll note in the test that the 1.5 campaign is why the figure is 30. That way a later schedule change explains itself. Whatever populates the client's count-up animation probably needs to read the boosted value from the server response rather than a fixed constant. That still needs a look.